The chart and the Portfolio Doctor go wrong in everyday cases. On the chart, if one ticker in the list has no data (for example "IBM,XYZ,GE"), the tickers after it show figures that belong to another ticker or field. Clearing the ticker box and pressing Return should not disturb the chart. The Money Flow Index lower panel needs a check that it gives one point per date, a gap during the warm-up period and values from 0 to 100 after it. In the Portfolio Doctor, holdings typed directly into the input grid should run and give correct daily profit rows.

The chart's load loop walks each row of the returned data and, for each ticker, takes Open, High, Low, Close and Volume from consecutive columns when those fields are wanted. At present each field is guarded by `data.GetLength(1) > column && data[i, column] != null`, and the column counter only advances inside that guard. So a null cell, which is what a ticker with no data such as XYZ produces, leaves `column` where it is. The next field or ticker then reads from the wrong slot, and every later ticker in the list shifts. GE, placed after XYZ, ends up with the wrong values.

The fix is to advance the column whenever it is within bounds, whether or not the cell is null, and to test the value with `is double` rather than `GetType() == typeof(double)`. That test is false for null, so a missing cell leaves the array entry at 0. The existing comment already says the plotting code draws a gap for a close of 0 or less. I could instead stop at the first null or pad the data elsewhere, but keeping positions fixed and treating null like any non-double is the smallest change and keeps the existing meaning of 0.

The Portfolio Doctor has a similar width problem. The result array built for each summary line is filled up to index 8 and then passed to `grdReturns.Rows.Add`. If its length differs from the grid's column count, the row probably either fails or fills the wrong cells. Resizing the array to `grdReturns.Columns.Count` just before the add makes it match the grid. This is safer than hard-coding a length, because the grid's columns may change with mode.

The tests belong in the GUI test class. For the chart, I load IBM and GE, select Yahoo Price Data with High, Low, Close and Volume, and set the lower panel to Technical with "Money Flow Index (MFI)" and a period of 14 over the first half of 2009. I check three things. The MFI curve has exactly as many points as `m_Dates`. The first 14 points are `double.MaxValue`, which is the gap marker. Every later point is between 0 and 100. Then I enter "IBM,XYZ,GE" and check that column 2 of `m_Close` equals GE's close from the CSV for every date. That directly catches the shift. Last, I clear the box, press Return, and expect the upper chart to still hold three curves, so an empty entry probably leaves the existing plot as it was.

For the Portfolio Doctor test, I choose the portfolio option and type IBM 100, GE −100 and JNJ 100 into `grdInput`. I pick Close from Yahoo Price Data and Sector from Yahoo Company Data, run from 2009-01-05 to 2009-03-31, and check three things. Row 1 is dated 2009-01-06. Its profit equals the sum of quantity times the close-to-close change, rounded to 2 places. The grid has 62 rows. The short GE position makes sure the sign is handled.

Both tests read closes from the CSVs, so `FenvaRoTests.Close` has to become `internal` instead of private so the GUI tests can reuse it rather than copying it. Each test closes its form at the end so later tests start clean.